The startup test only checks that the main menu opens with the configured user in its title, that the form is an MDI container, and that the menu has eight top-level entries. It never checks whether the menu options actually work. I want the test to confirm that every option in the main menu opens its form, either as an MDI child or as a dialog, without errors. That way a broken option is caught automatically, and nobody has to click through the menu by hand.

Today the test builds the connection and login from `Entorno` and shows `frmPrincipal`. It then asserts `IsMdiContainer`, that the title contains `Entorno.Usuario`, and that `MainMenuStrip` has exactly 8 items. The count of 8 is brittle. If someone adds a menu it fails. If an option throws or opens nothing, it still passes. I keep the username check and replace the other two checks with a loop over every `ToolStripMenuItem` in the dropdowns of each top-level menu. I assert the list is not empty so the loop cannot pass without doing anything. Each option gets a `PerformClick()`.

Some options probably open modal dialogs rather than MDI children. So the assertion accepts either exactly one MDI child or growth in `Dialogos.Mensajes`, which I record before each click. I call `Dialogos.Limpiar()` first so earlier tests don't leak messages. I pass `opcion.Text` as the failure message so I can see which option broke. After each click I dispose every MDI child, so the next option starts from zero children and the `== 1` check stays meaningful. Nested submenus deeper than one level are not walked. I still need to look at whether any menu has them.